When an update returns a new server id, the admin code assigns it to a WorkflowProfile or AlertProfile item by casting through object first. The extra cast is noise that makes the assignment harder to read. The code should be simpler, with behaviour unchanged.

After an update, the code checks dataTemplate.DataItemType. If it is WorkflowProfile or AlertProfile, it casts dataItem to that type and sets WorkflowProfile_id or AlertProfile_id from Convert.ToInt32(updatedId), wrapped as NullableInt32. Each cast goes through object first. That double cast is only needed when the compiler cannot relate the static type of dataItem to the target type, for example an unconstrained generic parameter. I still need to check how dataItem is declared. If it is object or a shared base type of both profiles, a direct cast compiles and checks the same thing at run time. Then I can drop the intermediate cast with no other edits.

Nothing about the runtime behaviour changes. The type checks stay as they are. A non-numeric updatedId still makes Convert.ToInt32 throw, as the nearby comment warns. The AfterUpdate handling below is untouched. A clean build is the main check. An existing or new test should confirm that updating each profile type still writes the returned id back to the item.